The Stsadm wrapper in WPManager can hang forever when stsadm writes a lot to its error stream while we are still reading its normal output. The hang happens during web part listing and other commands. The wrapper should always return, with both output and error text captured completely, whatever volume the tool writes to either stream. The process handle should also be released each time.

Run starts stsadm with both stdout and stderr redirected. It then reads stdout to the end, and only after that reads stderr. If stsadm fills the stderr pipe buffer first, it blocks on its next write to stderr and never closes stdout. Our ReadToEnd on stdout then waits for good, which is a classic redirect deadlock. The Process object is also never disposed, so a handle lingers after every call.

My fix starts reading stderr asynchronously before the blocking stdout read, so both pipes drain at the same time. After that I take the stderr result and wait for exit. I'm choosing ReadToEndAsync over the event-based OutputDataReceived/BeginErrorReadLine pattern because it keeps the method's shape: the out strings stay trimmed whole-text values, and there's no line-by-line reassembly or extra WaitForExit subtlety. This needs System.Threading.Tasks. Wrapping the process in a using block takes care of disposal. Callers like ListWebParts keep the same signature, so nothing else should need changes. A test should run a child that writes a large amount to stderr before any stdout and assert that Run returns with both streams fully captured and the right exit code.